When a resolved link contains several videos, each completion event carries the parts of every video seen so far, not only the current video's parts. Earlier videos get reported again under later titles. Each event should carry only its own video's parts, so listings and downloads don't duplicate.

In the resolve event handler, retList is created once before the loop over e.videoList. Every video's parts are appended to it, and OnCompleted(task, title, retList) fires once per video. Because the list is shared, the event for the second video also contains the first video's parts, the third contains all three, and so on. The comment beside the call admits this. Listeners probably treat the list as belonging to that title, so they duplicate entries. It is also possible that a listener holds the reference and sees the list grow later.

The fix is to create a fresh list at the top of each iteration. This is better than clearing one shared list, because clearing would change lists that earlier listeners may still be holding. If a video has no usable parts, OnCompleted still fires, with an empty list rather than the parts seen so far. A null videoList still raises no event.

Any listener that relied on the accumulated list needs a look. The comment should be updated to describe the new behaviour. A test should resolve two videos and check that each event holds only its own parts.